When a product class name matches only if case is ignored, CLoader still loads it, but every accessor returns false and yields nothing. A class name that CLoader accepts should also be readable, so that loading and reading agree.

Today LoadAssembly calls myAssembly.GetType(ClassFullName), which matches case exactly. It then calls CreateInstance(ClassFullName, true), which ignores case. Success depends only on the instance. A name like "accesslevelmanagement.cproductproperty" therefore loads while tInstanceType stays null, and GetValueOF returns false for every property. The simplest fix is to make GetType ignore case as CreateInstance does. I prefer that over making CreateInstance case-sensitive, because a mis-cased name then works instead of failing. Separately, when LoadAssembly fails, the constructor throws without unloading the AppDomain it just created. I will unload it before throwing.

The existing test pins the old behaviour, so I will rewrite it. It should load with the lowercased name, read "Product" as a String, and assert true with the value "AccessLevelManagement". Then it should unload, and it gets a name saying it loads and reads.